The post-processor settings (the P-variables and the general settings) live only in the XML file next to each post processor, so a FeatureCAM part document cannot keep its own set. The user wants one post processor's settings stored inside the active document and readable again later. The form should also be able to list which post processors have settings saved in the document.

Today the handler only serializes PostToolData to an XML file on disk and reads it back with readConfigurations. Anything tied to one part is therefore lost or shared across every part using that post. FeatureCAM documents support named user attributes, so I'll store the same serialized XML as a string under an attribute named after the post file without its extension. I reuse XmlSerializer rather than inventing a format, and I follow the same tombstone handling as the file save. That means calling removeTSquery first and putting back the original PostVariableList afterwards when TombStoneResetMenu is set, so the in-memory data isn't left changed.

Reading has to tolerate a missing attribute, a non-string value, or some unrelated user attribute holding other text. I therefore catch everything and return null, and callers treat null as meaning "no saved settings". The form's listing relies on exactly this. It walks UserAttributeAll, appends ".xml" so the name key matches, and keeps the names that deserialize. A test should check that saving and reading give back equal data, that PostVariableList is unchanged after a tombstone save, and that a foreign attribute returns null.